In the settings screen, clearing the play-time limit (anti-addiction) field and leaving it empty does not fall back to the minimum. Whatever the field is left holding, an empty value should be treated as below the minimum. The limit becomes 5 minutes, the field shows "5", and the player sees the usual minimum-time message. This applies whether the limit is applied now or is pending because the current limit has already passed.

The end-edit handler on ipt_healthGameTime probably parses the text as an integer and then clamps it to the minimum. An empty string fails that parse, so the code probably returns early or throws before clamping. The result is that the stored limit and the field text are left inconsistent. I want the empty case to go through the same path as a too-small number: treat it as zero, clamp it to 5 minutes, write "5" back into the field, and show "防沉迷设置最小时间为5分钟。". I prefer this to ignoring the input or restoring the previous value because it matches what already happens below the minimum.

There are two branches, and both need a test. When the limit has not passed yet, GameArchive.GetHealthGameTime() should become 5 * 60. When GameData.currentPlayTime is already beyond the limit, the new value would only apply next time. In that case the field still shows "5" and the message still appears, but GameArchive.GetTempHealthGameTime() must stay 0. I still need to check why the pending path is meant to skip storing, and make sure the empty-input fix keeps it that way.